Ads stop being requested in two situations. If a request comes in while an ad is already loaded, for example when a fallback ad closes, then once that loaded ad expires no new request is ever made for that unit. And with no fill on a slow network, retries seem to go out without waiting for the answer to the previous request. Each unit should keep exactly one working request loop, with one retry per answer, for both interstitial and rewarded ads.

RequestInterstitialAd and the rewarded path guard on requestRoutine being null and store whatever StartCoroutine returns. The routine sets that field back to null itself when it exits. But StartCoroutine runs the routine synchronously up to its first yield. When the unit is FILLED and the ad is ready, the routine has nothing to do and ends at once. It clears the field, and then the caller writes a handle to a coroutine that has already finished. From then on every request for that unit is skipped, so an expired ad is never replaced. The fix is to keep the handle only if the unit is REQUESTING after the start call, and to store null otherwise. Since a routine that starts work sets REQUESTING before it first yields, that status tells the two cases apart without reworking the coroutine itself.

The second problem is in the retry loop. REQUESTING is set once, before the do loop, so after the first no-fill answer changes the status, later attempts probably no longer wait for their own answer. I'll set REQUESTING at the top of each iteration in both routines. The handle check above still holds, because that assignment also happens before the first yield.

The tests should cover interstitial and rewarded ads as a theory. The first requests while the ad is loaded, forces an expiry, requests again, and expects exactly two requests. The second sets no fill with a load delay of 60 frames, restarts the manager, requests, waits 3 seconds, and expects exactly 3 requests, one for each answer. Both also check that no exceptions were raised.